Opening a saved user profile for editing, or starting a new one, does not reliably put the account profile screen into the right mode. The profiles list records one kind of mode value, while the screen it opens checks a different kind. As a result, the saved server ticks or scan profile may not be restored when editing, and new-profile changes may not be saved straight away. Both forms should agree on a single set of modes.

In frmUserProfiles, both edit paths (the one that takes a profileName and the one that uses lstProfiles.SelectedItem) set OperationMode to modMain.OperationMode.EditProfile. The new-profile setup sets it to modMain.OperationMode.None. The account profile form that receives this same object checks OperationMode against mVariables.Mode.ModeInteractive, which restores the saved servers or reselects the saved scan profile. It checks against ModeNonInteractive to call Save() on every change. It also compares ScanProfileMode against mVariables.ProfileMode values. These are two unrelated enums, so whether a branch fires probably depends on their underlying integers happening to match, not on what the caller meant. I want a single mode enum on UserProfileInfo, with Edit and Create, and a ProfileType for ScanProfile and Server, used by both sides.

Edit replaces EditProfile and takes the place of the interactive checks. Create replaces None for a fresh profile and takes the place of the non-interactive autosave. I could map the old enums onto each other, but that keeps two sources of truth. I still need to search the project for any other reader or writer of OperationMode or ScanProfileMode that uses modMain or mVariables values. The ScanProfileMode = 0 assignment in the new-profile setup also needs a look against the ProfileType values. A test should open an existing profile and confirm its servers or scan profile come back selected. It should also create a new profile and confirm each option change is saved at once.